The asset item distribution collection code uses misleading loop variable names. Distributions are called `itemWorkCenter`, which looks carried over from work-center code, and business objects are called `sob`, which is unclear. Readers misread what the loops handle. The names should describe the actual items.

Two loops in the asset item distribution collection use poor names. In the loop that fills `itemsCollection`, each `SlAssetItemDistribution` is named `itemWorkCenter`, which suggests a work-center type. In `FillList`, each `BusinessLayer.Objects.AssetItemDistribution` is named `sob`, and the result of the implicit conversion to `SlAssetItemDistribution` is again stored in an `itemWorkCenter` local. I'm renaming them to `distribution` for the service-layer item and `assetItemDistribution` for the business object. That way the conversion line reads as one type mapped onto the other.

This is only a rename. The `Clear` before refilling, the implicit conversion, and the missing null check that the comment warns about all stay exactly as they are. The fuel-cost collection's fill loop has the same `itemWorkCenter` name, so I'm renaming it there too, to `fuelCost`, to keep the two collections consistent. Behaviour is unchanged, so the existing tests should pass as they are and need no new cases.